Virtual keys gained a version 1, and nothing checks how saved data behaves across that boundary. Data saved before that version should load with the key's button not clearing focus on press. Data saved now should keep whatever value it was saved with. Without a test, a change to the version handling could silently alter how older saved keyboards behave.

I only need a test; no other code needs to change. I believe VirtualKey handles data without a recorded version by turning off ClearFocusOnPress on its Button on load, but I should confirm that before relying on it. The saved graph keeps a "TypeVersions" dictionary keyed by the encoded type. So I can imitate pre-version data by saving a slot with a Button and a VirtualKey and removing the VirtualKey entry from that dictionary. I get the key from world.Types.EncodeType(typeof(VirtualKey)). I assert that the Remove call returns true, so the test fails loudly if the entry was never written there.

The test first sets ClearFocusOnPress to true and saves with DependencyHandling.CollectAll. It loads the unmodified save into one slot and asserts the value is still true, which shows current data is not rewritten. It then strips the version entry, loads the same root into a second slot, and asserts the value is false. Using one saved root for both loads means the only difference between the two cases is the missing version entry.